There is no ready-made way to describe a property that holds a collection of other entities, such as a customer's orders or a set of tags. Only single references and primitive values can be described, so to-many relations cannot be shown or edited through descriptions. I want a description for collection-valued properties. It should report the item type as its aspect class. It should show the collection as a list preview wherever it appears, including table rows, and as a table in details. Items should be addable, removable and clearable. Sets must work as well as lists, and list-aware code must not break when the collection is a set.

The descriptions assembly already declares IToManyRelationDescription with AddItem, RemoveItem and ClearItems, but no generic class implements it. ReferenceDescription looks like the natural base because a to-many relation is a kind of reference and reference visitors should see it. I will derive from ReferenceDescription<TEntity, ICollection<TAspect>>. I do not want to start a separate hierarchy, because then the reference visitor and the loader routing would have to be duplicated. The three item operations can go straight through Getter on the cast entity, so they act on the real underlying collection.

Several inherited behaviours are wrong for a collection and need overriding. AspectClass would report ICollection<TAspect>, but callers want the item type, so it returns typeof(TAspect). ReferenceDescription.PreferredBuildStrategyOn inlines the referenced entity in containers that need inlining, which makes no sense for many items, so it always returns DefaultBuildStrategy, and that default is a ListPreviewBuildStrategy. Details would also inline, so they use TableBuildStrategy instead. The inherited loaded check tests whether the value is null or passes loader.IsLoaded(value). That asks about the collection object rather than the items, so I rely on aspect.IsLoaded. Loading goes through loader.LoadListAspect, and the aspect is a ListAspect wrapped by WithDependencies. I still need to confirm that LoadListAspect, ListAspect and WithDependencies exist or are added elsewhere, and that both visitor interfaces gain a Visit overload for this type.

The awkward edge case is sets. List users cast the value to the non-generic ICollection, which HashSet<T> does not implement. I will override ValueOf so that it returns the value unchanged when it is null or already an ICollection, and otherwise returns a new List<TAspect> copy. That copy is detached, so mutations must go through AddItem, RemoveItem and ClearItems rather than through the returned value. The base constructor also seeds AspectGuessTypes with typeof(TAspect), which here is the interface ICollection<TAspect>. That probably needs a look before anything tries to instantiate from it.

Tests should check that AspectClass is the item type. ValueOf should return the same instance for a List, a list holding the same items for a HashSet, and null for null. Add, remove and clear should change the entity's underlying collection. The preferred strategy should be the list preview even in an inlining container, and details should use a table. Finally, the loaded check should follow aspect.IsLoaded.